During DFU, when the link drops before any successful reset response has been recorded, the wait before reconnecting is miscomputed. Elapsed time gets measured from an unset timestamp, which gives a huge or overflowed value. The device should then simply wait the full estimated swap time.

When the transport disconnects, this code computes resetTime as the milliseconds between DateTime.UtcNow and reset.TimeSinceReset. It subtracts that from settings.EstimatedSwapTime to get timeRemaining. The comment expects TimeSinceReset to hold the moment of a successful reset response. If no such response was recorded, the field is probably still default(DateTime), year 1. The elapsed span is then enormous, and casting TotalMilliseconds to int yields an unspecified, probably garbage value, not a real elapsed time. The wait becomes meaningless: possibly negative, or possibly very large.

I will treat an unset TimeSinceReset as zero elapsed time. timeRemaining then becomes the full EstimatedSwapTime, the conservative choice when nothing is known. Clamping the int cast alone would not express "no reset seen", so an explicit default check reads better. Tests should cover both paths. With TimeSinceReset at default, timeRemaining should equal EstimatedSwapTime. With a timestamp 1500 ms in the past and an estimate of 5000 ms, about 3500 ms should remain.